The test helpers that drive "Connect to host..." on the Connections page and "Download URL..." on the Downloads page each carry their own copy of the logic that waits for the text dialog, types into it and presses OK. One shared way to do this is wanted, so fixes apply to both and future dialog-driven helpers stay short.

Right now ConnectToHost starts a 100 ms WinForms timer before clicking the "Connect to host..." item from ConnectionsMenuItem. The timer looks for an open SimpleTextboxDialog, stops itself, records that the dialog opened, sets textBox.Text and performs a click on buttonOk. DownloadUrl does the same, except that it reaches its item by invoking DownloadsTabPage's non-public CreateContextMenu through reflection, and it never reports whether the dialog appeared. I plan to turn the DownloadUrl body into a protected static TypeIntoDialogOf(page, item, text). It resolves CreateContextMenu from page.GetType(), so any page that defines that method works, and it returns the opened flag. ConnectToHost then becomes a single call on app.PageConnections. Whether ConnectionsMenuItem still has other callers needs a look, as does whether the Connections page's CreateContextMenu builds the same item.

The timer only fires while the modal dialog pumps messages. If the item is missing, Single throws. If no dialog shows, the timer is disposed and the helper answers false. DownloadUrl keeps setting ActivePage before the call. Tests should confirm ConnectToHost still returns true and passes the host through, and that DownloadUrl still starts its download.